The map loader keeps the loaded prefab in a field named `_mapItem`. That name does not say the field holds the raw loaded asset, as opposed to the instantiated `_map` object. Rename it so the difference is clear and matches the naming clean-up elsewhere in the game code.

In the map class, one field holds `loader.MainAsset` when loading completes. The instantiation step later passes that field to `GameObject.Instantiate` to produce `_map`, and the reset path clears it to null. Right now it is called `_mapItem`, and "item" sits badly next to `_map`. A reader has to trace the code to learn which field is the template and which is the live scene object. The role code is getting the same treatment: vague names like `RD` and `add` are being replaced with `modelData` and `model`. So I will rename the field to `_mapAsset`, which matches `MainAsset`.

This is a pure rename of a private field. I need to update its five uses: the declaration, the assignment from the loader, the argument to `Instantiate`, and the null check and clear during reset. Nothing outside the class can reference a private field, so there is no other fallout. Behaviour must stay the same. The redundant null check before clearing the field stays as it is so this change remains a rename only. A quick load, instantiate, reset run that still produces and then destroys the map is enough to confirm it.